The message dialog's append method is misspelled as SetMesages, and the misspelling has spread to every place that builds a security or warning dialog. This includes the two nested security dialogs in this file and the confirmation dialog elsewhere. The dialog's own documentation repeats the typo. The typo makes the API awkward to find and easy to mistype, and it looks careless to anyone reading the code. The method should have a correctly spelled name, and every caller should use it. The dialogs must look and behave exactly as they do today.

Right now the security flow builds box2 and box3 piece by piece. It sets the icon, size and hanging indent, then calls SetMesages several times, toggling underline mode, bullets and the hanging indent between calls. Each call appends its text using whatever formatting the calls before it set. So the order of the calls matters. The only problem is the method's name. It is declared as SetMesages on the dialog class, and the class summary mentions it by that name too. Every caller copies it.

I'm renaming the method itself rather than adding a correctly spelled wrapper and marking the old one obsolete. A forwarding method would leave two names for one operation and keep the typo alive. The callers all appear to live in this project, so a single rename with every call site updated is simpler. While I'm in these files I'm also tidying nearby misspellings. The enable-state dictionary controlesState and the setAllControlesEnable name mentioned in its comment get fixed. The reused TryParse out variables, addresregistrationNumber and headlineString, become number. Each of those is reused across several TryParse calls and overwritten every time, so a neutral name fits better than one that only describes the first field.

The edge case that matters is not disturbing behaviour. Every call has to keep its position relative to SetUnderLineMode, SetSelectionBullet and SetHangingIndent. The format strings and resource keys (SECURITY_DIALOG_MESSAGE_04 through _17, SECURITY_AGREEMENT_03) must stay exactly as they are, including the leading spaces and newlines. Besides the callers in this file, I have to update the confirmation dialog that uses SECURITY_DIALOG_MESSAGE_11 onward, the method declaration, and its XML doc. Anything that refers to the method by string, such as reflection or designer files, still needs a search. So does any other caller in the files I haven't opened yet.

The first check is that the solution builds and that no reference to the old spelling remains. Beyond that, a test should pin down the composed output. For box2 and box3, it should confirm that the appended text and its underline, bullet and indent ranges are unchanged, so the rename is purely cosmetic. It should also confirm that the agree and cancel results still come back as OK and Cancel.